Each test class in the game's end-to-end tests keeps its own copy of the same setup. That covers the action script that gets to the map, the booster-opening script, the regex helper that pulls values out of `show` output, and hand-written File/Path code that writes or patches the device PlayerPrefs.json. The copies have already drifted: the map tests wait different times than the video tests. The video tutorial tests should use the shared vocabulary for "reach the map", "intro video seen", "open a booster", and "write or patch the save", so every suite drives the game the same way and stays short.

Today the video tutorial tests define their own ToMap constant ("wait 5, tap Play, wait 8"). MapTutorialsAndThanksShowOnce writes PlayerPrefs.json directly with File.WriteAllText and hardcodes "initialVideo": 1 in the JSON. Later it patches the file with a string Replace that splices `"lvl_ProgressMap4": 1,` after the opening brace. That splice depends on the file text starting with "{". It would produce duplicate keys if the key already existed, and it does not check that the result is still valid JSON. The test also spells out its own booster sequence: tap BoosterGems, swipe, flip three cards, Continue. It waits slightly differently from the Open helper the booster tests use, so two descriptions of the same user action exist.

GameRun is gaining shared pieces: the ToMap and Seen constants, a static Open(booster), Save(keys) to write a fresh save, and Set(keys), which parses the existing prefs as JSON and overwrites individual keys. The constants and Open are reachable through `using static GameRun`. Putting them on the runner rather than in a separate helper class keeps one import and lets Save and Set chain off the run. That is why Save and Set return the run.

In this file I drop System.IO and the local ToMap and switch to the shared pieces. The first save becomes `Save(Seen + ...)` with the same progress keys. The patch becomes `Set("\"lvl_ProgressMap4\": 1")`, which is a real JSON merge instead of text surgery. The booster script becomes Open("BoosterGems") followed by "show DeckTutorialHand". It has to stay a variable rather than a const, because Open is a method call. Open also adds `show` lines for SwipeHand and the cards, so the output gains extra lines. The assertions here only look for DeckTutorialHand and ThanksForPlayingPanel states in order, so the extra output should not disturb them. The timings differ a little from the old inline script (wait 2 after the swipe instead of 3, one wait 1 after all flips), so I should check the reveal still settles in time.

BoosterTests and MapTests also move to the shared helpers, and Play loses its unused `before` parameter. Callers of it need a look. For tests, this one must still pin down three things. First, the Envelopes tutorial is visible and Thanks is hidden before stage 4 is done. Second, after Set, Envelopes is hidden and Thanks shows once and closes. Third, the deck tutorial hand appears after the first booster only and stays hidden for the second.